In the test helper that turns buffered server bytes into packets, News packets finish through their own separate path. They trim the buffer, record history and return on their own. News should finish exactly like every other packet, so that any later change to that shared completion applies to News as well.

Right now, once `ServerPacketFactory` identifies a News packet, the code waits for the 10-byte header. It reads the length from offset 5 with `BitConverter.ToInt32`, computing it twice, and waits for 10 plus that length. Then it feeds that slice to `add_incoming_data`, removes `p.actual_size` bytes, adds the packet to `history` and returns early. Every other packet goes through the `required_size` loop and then reaches a shared tail. That tail probably consumes `position` bytes and records the packet, but it still needs a look. The early return means News skips that tail and keeps its own copy of the bookkeeping, which can drift from the common path.

I'll declare `position` before the News check and compute the total length once into it. I'll keep the two early `return null` checks for a short header and a short body. After feeding the slice, News falls through, and the loop becomes the `else` branch so News is not fed a second time. I should check that the tail consumes `position`, or `actual_size`, consistently with what News expects. A test should cover a News packet that arrives split across calls, and one followed by another packet in the same buffer, confirming both are parsed and recorded once.